MultiPredicate still uses the old Crono naming: the ICronoConsulta constructor overload, the CronoSql override, the public CronoSqlThatAppliesTo, and the column's CronoExpression/CronoSqlWithGuids. The rest of the library is moving to the Sydadex names (ISydadexConsulta, SydadexSql, SydadexExpression), so this class no longer lines up with the types it builds on. MultiPredicate should use the Sydadex names throughout, and callers should use SydadexSqlThatAppliesTo. The SQL it produces and how it handles null inputs must stay exactly as they are.

Right now MultiPredicate overrides CronoSql to join its enabled predicates through UnionType.ConcatFilters. It exposes CronoSqlThatAppliesTo, which throws a NullReferenceException for a missing query and otherwise joins only the compatible predicates. It also takes an ICronoConsulta in one constructor. The comparison predicate is built from col.CronoExpression.CronoSqlWithGuids, formatted into the operator pattern. The base predicate type, the query interface and the column expression are probably being renamed to SydadexSql, ISydadexConsulta and SydadexExpression, so the Crono names here would stop resolving or stop overriding.

I am renaming, not adding Sydadex members beside the old ones. Keeping both would leave two overridable SQL methods that could drift apart. The bodies stay untouched. The constructor still forwards c?.Predicates, so passing Nothing still yields Nothing predicates. The null check on consultaFiltrada still runs before any filtering. The subscription in the parameterless constructor should point at SolicitudActualizarEvent on Predicados. Probably that is now the event's declared name, but I need to check that it is an event there and not VB's hidden backing field, because AddHandler only accepts events.

Other types still need a look. For example, SelectStm still declares ICronoConsulta, and any external caller of CronoSqlThatAppliesTo must switch to the new name. Tests should pin down four things: SydadexSql of a MultiPredicate gives the same text as before for both And and Or unions; disabled predicates are still left out; SydadexSqlThatAppliesTo(Nothing) throws the NullQueryParameterExceptionMessage literal; and the column/operator predicate formats the guid-based column SQL.